Fetching the parameters of a test set that has none fails with an error instead of returning an empty result. The same failure happens right after updating a test set so that its parameters are cleared. Both endpoints should return an empty list with a total of zero, so that clients can treat "no parameters" as a normal state and not as a server fault.

In the get path, the method loads the test set through _testSetManager.Get and passes testSet.TestSetParams to _mapper.MapToResponse, with null paging and testSet.TestSetParams.Length as the total. When a test set has no parameters, that array is null and the .Length access throws before the mapper runs. The update path has the same pattern on the entity returned by _testSetManager.Update. After parameters are cleared, entity.TestSetParams may be null, and .Length throws there too. The existing comments already describe this hazard. The cause is a missing null guard, not anything wrong in the mapper.

I'll fix it at the call sites. I'll substitute an empty TestParameterDefinition array when the property is null, and use a null-conditional Length with a fallback of 0 for the total. That keeps the whole-list-as-one-page behaviour and the null paging argument. I'm not changing the manager so it always returns a non-null array, because other callers may depend on it and I'd need to check those first. I'm also not making the mapper tolerate null, because I don't know how it treats a null source in other places. The comments need updating to say an empty list is returned. Tests should cover a test set with null params on get, and an update that clears params, each returning zero items and a total of zero. A populated set should still return all items with the matching count.